The DailyActivitiesModule reads poorly in a few places because of vague or misspelled local and parameter names. The four red-dot checks that walk the "|"-separated Schedule thresholds call their array and loop variable strArray and item. The sync code calls a freshly built activity record data1. Two public getters, GetActivityFinishCount and GetActivityState, take a parameter misspelled cctivityId. I want these renamed to descriptive, correctly spelled names so the module is easier to read and search. Behaviour, public method names and signatures by type must stay exactly as they are.

The module has four near-identical checks for whether a daily or weekly reward is claimable. Each one builds a param dictionary with stageId and type (1 for day, 2 for week). It queries PracticeScheduleAwardDB for a PracticeScheduleAwardMeta and splits meta.Schedule on "|". For each piece it converts the text to an int stage. It skips the stage if JudgeIsReviceReward reports it already claimed. It returns true as soon as _dailyProcessValue or _weeklyProcessValue reaches the stage. The split result is called strArray and the loop variable item. The loop body already names the parsed value stage, so item only means "the text of a stage". That is awkward, and it also shadows the sense of item used elsewhere in the file for server activity entries.

Nothing is functionally broken. This is a naming cleanup. I'll use stageTexts for the array and stageText for the element, which pairs with the existing stage. The Convert.ToInt32 call, the continue on claimed stages and the threshold comparisons stay character-for-character identical apart from the variable. I'm not pulling the four copies into a shared helper, even though the duplication invites it. That would change structure and call paths, and the request is purely about names. One of the weekly checks has an odd extra indent before its if. I leave it, because whitespace churn there adds nothing.

In the sync path, the branch that handles an activity id not yet in _dicActivityDatas creates a DailyActivityData called data1. It fills ActivityId, FinishCount and State from item.Id, item.Num and item.Get, then adds it to the dictionary. The other branch presumably updates an existing entry. newActivityData makes that distinction explicit. The subsequent TypeID check that sorts the meta into the day or week list is untouched.

The getters GetActivityFinishCount and GetActivityState take int cctivityId, which is a typo. Renaming the parameter to activityId changes no call sites for positional callers. C# named arguments are the one exception: any caller writing cctivityId: would stop compiling. So I still need to search the project for that spelling before and after the rename. The fallback in GetActivityFinishCount also uses the parameter to query PracticeDailyDB, so that use must be renamed too. Otherwise it would fail to compile against the new name.

On edge cases, renaming locals cannot change how a malformed Schedule entry behaves. An empty segment still makes Convert.ToInt32 throw, and a null meta still throws on meta.Schedule. I'm not touching either here. Each rename is scoped to its own method, and stageTexts and newActivityData must not collide with an existing field or outer local. A quick check of class members is worthwhile, because a compile will not catch a local that shadows a field.

There's little new logic for a test to pin down. The useful thing is a regression check that behaviour is unchanged. Take a schedule like the one in the comment, "20|40|60", with 20 claimed and progress 45. The daily and weekly checks should still return true, and they should return false when progress is below every unclaimed threshold. GetActivityFinishCount and GetActivityState should still return the stored FinishCount and State for a known id. A clean build confirms no caller relied on the misspelled parameter name.